When a map file has syntax errors, loading it quietly falls back to an empty result, and the error details show up only in debug output. Users need those syntax errors, listed together with the map's text, to appear in the compile-time error list under the map file's name so they can find and fix the problem.

Today, Errors.mergedList is declared but never created, so it has to be assigned by someone before Summarize runs, or Display throws on its first Append. Display also builds the caret line by copying tabs from the source line at each column before e.col, indexing s[c-1]. If an error's column is past the end of that line, as can happen at the end of a line or the end of the file, the index goes out of range and the summary blows up. That has not mattered while nothing calls Summarize, but the loader is about to call p.errors.Summarize() and log mergedList.ToString().

I am initialising mergedList where the field is declared. I prefer that to making every caller assign it, because the loader should not need to know about it. I am also guarding the loop with c <= s.Length, so that columns past the line's end get spaces and the caret still lines up. This keeps the tab-copying behaviour inside the line.

The loader also logs the exception message in its catch, so other failures become visible too. A test should cover an error at a column beyond its line's length, and a summary with tabs before the error column.